Opening a Proximo box weights its focus piece by the config's rare-focus percentage instead of the epic one. Tuning the epic percent has no effect on the Proximo box. It should follow the epic focus setting so the drop odds designers configure are the ones players get.

For `PROXIMO_BOX`, the code sets `indexProximo` to `(int)(GetInventoryLootBox().percentFocusRare * 100)`. The loop that follows runs `indexProximo` times, probably seeding that many focus-piece entries into the draw. That value belongs to the rare focus setting, so the Proximo box tracks it and ignores `percentFocusEpic`. It looks like a copy-paste slip. The fix is to read `percentFocusEpic` at that point. I'm keeping it a one-field swap rather than restructuring how each box picks its percent. Whether other box types read the right field still needs a separate look.

There is an edge case in the `must_exist` retry. `GenerateListRewardOpenBox(sumBox, false, true)` recurses until a draw holds the focus piece. It therefore ends only if the box's percent times 100, truncated to an int, is at least 1. The comment there names `percentFocusRare`, so I'll reword it to refer to the box's own focus percent. A test should configure distinct rare and epic percents and check that the Proximo box's focus frequency follows the epic one. It should also check that a forced draw with a small epic percent that is still at least 1 once multiplied by 100 and truncated still terminates.